Several test classes each carry their own private copy of the helper that makes a user of a department holding only certain rights. Some also carry copies of the event-raising and cell-typing helpers. These copies have started to drift apart: one uses a different user-number prefix, and some create the department and others don't. The tests should share one definition so they stay consistent and are easier to maintain.

In ManufactureShareTests there is a private User(bm, rights) function. It inserts a b_users row with a Unique("u") number and adds one b_UserImpower row per right. Then it returns a Meclass.Share.Login. LibraryTests and QuoteBillTests hold near-identical copies, and QuoteBillTests uses the "qu" prefix. The InItem and OutItem tests also create department 02 when it is missing. The Raise and TypeCell helpers are copied the same way, and the Raise copies differ in signature.

I'll put a single public User(bm, rights) in the Env module. It creates the b_bm row if it is missing, so callers that depend on that keep working. Raise and TypeCell go on ErpTest. In this class, Setup already inserts Bm, so the existence check is harmless here. The calls to User keep resolving once the private copy is gone, probably through Env being a module. The other copies need the same removal, or a thin forward to Env.User where a class has its own overload. The existing tests should still pass unchanged. It is worth checking that the user number prefix is not asserted anywhere.